Clean up casts in the player proxy that convert a value to the type it already has. Examples are the long cast on the time manager's serverTime and the uint cast on msg.value when setting the player's picture ID. These casts add noise and make readers wonder whether a conversion really happens. Behaviour must stay exactly the same, including the lTime value reported to the SDK.

In PlayerProxy, serverTime is cast to long in two places. One builds the lTime entry in jsonParams. The other passes it to CommonDefine.SeverTimeCDate when deciding enterCamp. The RA_PICID case of the role-attribute switch also casts msg.value to uint before storing it in playerBaseInfo.playerPicID. The same cleanup elsewhere already subtracts serverTime directly into a long, so serverTime is probably a long already. In the same way, msg.value probably already matches playerPicID's type. That makes these casts no-ops. I will drop them rather than change field types.

The risk to check is the lTime string. If serverTime were a double or float, removing the cast would change ToString output, for example to a form with a decimal point. So I need to confirm the declared types of serverTime, msg.value and playerPicID before relying on this. The other casts stay: the long cast on roleCreateTime, and the int casts on msg.value in the other switch cases. Those are real narrowings or unverified, and this cleanup does not touch them. Other proxies and windows need the same cleanup, but each site has to be judged on its own types. A test should pin down that lTime stays a plain integer string equal to serverTime, that the enterCamp hour comparison is unchanged, and that RA_PICID stores the value exactly.